The Pritatro message decoder files carry a long list of using directives for framework namespaces they do not use, which clutters the headers. They also pull in System.Windows.Forms next to NORRIRA.DataModel, so Message and Cursor can be read as either one. The headers should list only what is used, and Message, Cursor and MessageAttribute should clearly mean the data model and framework types.

At the moment this file imports thirteen NORRIRA.Decoder.Framework sub-namespaces, including EventArguments, Files, Events, Filtering, Sorting, Condenser and Analysis. It also imports both System.Windows.Forms and NORRIRA.DataModel. Windows Forms has its own Message and Cursor, so those two names are ambiguous in this file. I'm trimming the imports down to the framework root and MessageIdentification. That is only sound if nothing in the file still needs the dropped namespaces, so I'll lean on the compiler to check it. It will probably complain wherever a type came only from one of them.

Dropping System.Windows.Forms altogether would also clear the clash, but the file may still use it for something else, so I'm keeping it. Instead I'm adding alias directives that bind Message and Cursor to NORRIRA.DataModel, with a short comment explaining why. I'm also adding a MessageAttribute alias for the MessageIdentification type. Probably some other namespace in scope exposes a name that clashes with it; I still need to confirm that. The sibling Pritatro and L3Eps files need the same header cleanup. A clean build is the real test, and the decode output should come out the same as before.